Where the allocation code reads plugin attributes, the local variables have names that do not match what the values mean. Names like linked, xMemoryRequired, yMemoryRequired, processorsRequired and loadX suggest memory and processor needs. The code actually treats the third and fourth values as a fixed workload and a per-loop multiplier. Readers are misled. The names should describe what the values are, with behaviour unchanged.

In two places in SlotPluginAllocation, bundles.GetPluginAttributes fills five out values in a fixed order: a bool, three ints and maxLoops. In the request path they land in linked, xMemoryRequired, yMemoryRequired and processorsRequired. In the workload loop the first two land in linked and loadX, while the third and fourth already have sensible names, fixedWorkload and multiplier. The comment there confirms the third and fourth are a fixed load and a per-loop multiplier. So the memory and processor names are wrong, and the two sites disagree about what the same slots mean. My reading is that the first two slots probably say whether tasks come from looping and how many loops make up a task. I should check that against GetPluginAttributes before settling on tasksByLooping and loopsPerTask.

I will rename only the locals and leave the call order and the method signature alone. Renaming the out parameters on the method itself is a bigger step that would touch other callers. In the request path I use workloadBase and workloadLoopScale. In the second site I keep fixedWorkload and multiplier, because that code already uses them. I still need to confirm that every later use of the old names in both methods is renamed, so the build catches nothing stale. Behaviour should not change. The useful test is that existing allocation results stay identical, not a new one.